Several debugger UI behaviours misbehave and nothing guards them. Cancelling the load dialog with an invalid destination address should close it at once and load nothing. The disassembly should show the last code byte even when it starts an instruction whose operands would run past the end. It should also resolve an AJMP at the end of a 2K page into the next instruction's page. A breakpoint should land on the row that stays selected after a wheel scroll. A header click should not send the view back to address 0. An overlapping move up by one byte should copy correctly. A pin the simulation changed should not be overwritten when another pin box is clicked. Each case needs a UI test.

The fixes live in the dialogs, the disassembler control and the pins window, so I am extending the existing UI tests with one scenario per fault. Each new case goes at the end of the test that already sets up the right window, so no new setup is needed. The harness already has `Answering`, `Press`, `Type`, `Named`, `MenuItem` and `Bytes`. I also need a plain mouse click at a point and a wheel event, so the helpers file gains `MouseClick` and `Wheel`. `Answering` should fail on a message box that no queued answer expects. Otherwise a validation popup from the cancelled load dialog would leave the test blocked instead of failing it.

For the load dialog, I close the first main window, then open the same file again. The answer puts "ZZ" into `DestAddressBox` after focusing it, then presses `Btn_Cancel`. Focus matters because validation fires when focus leaves that box for the button. Afterwards the first five code bytes must still be zero. The dialog side probably needs `CausesValidation` off on the cancel button, and on the box once cancel runs, so that neither leaving the box nor closing the form validates it.

For the disassembler I write 0x02, an LJMP opcode, into `Code[0xFFFF]` and go there through Show Address with "FFFF". The selected address must then be 0xFFFF. Today the row builder rejects an instruction whose operand bytes would run past the end. It should read them from address 0 onward, as the processor does. The AJMP case puts 0x01, 0x10 at 07FEh. The next instruction starts at 0800h, so the target is 0810h, not 0010h. No public member exposes the computed rows. I read the private `m_rows` field by reflection, hence the new `System.Reflection` import. I check both the mnemonic text "ajmp 0810" and the first argument's value, so the text and the operand model have to agree.

For the breakpoint case, the header is 18 pixels high and the rows are 16. I click the middle of the third row and scroll one notch with a delta of -120, then toggle a breakpoint. I list the row addresses of the loaded program in an array. The expected breakpoint is the entry at `SystemInformation.MouseWheelScrollLines + 2`, so the test does not depend on the machine's wheel setting. This only holds if the control recomputes the stored selected address after it rebuilds its rows. At present `m_selected_address` keeps the old address after a scroll.

Then I click the first row and note the selected address. I click the header, toggle a breakpoint, and click the first row again. The selected address must be unchanged. `SelectRow` with no valid row currently sets `m_selected_address` to 0, and the view jumps there. With the fix it holds the first row's address instead. While in that control I may also guard painting against a null processor.

The memory move case moves four bytes to destination 1 within code memory. The first six bytes must read 0x74, 0x74, 0x25, 0x24, 0x37, 0xF5. That shows each source byte was read before it was overwritten; a naive forward copy would smear the first byte. For the pins window, I set `mcu.INT1` to false behind the window's back and click `Chk_T0`. Then I assert INT1 stayed false and T0 is false. The click must write only the changed pin, not the stale checkbox states of the others.